This file, a helper that finds references to a named member in a line of code and decides whether a match counts, still uses meaningless type names for its enumerations: scope, bracket kind, code origin, source language and member category. Its parenthesized-cast check also goes through an opaque helper name. The source-language member it uses for Visual Basic is spelled differently from the one in neighbouring files, and one code-origin member is called "Disable" where it plainly means system assembly code. Make the file use the same readable, consistent names as the rest of the converter, without changing what it matches.

The three entry points here, `_g904`, `_g905` and `_g906`, scan a line for a member name. They decide whether a hit is an owner-qualified reference, a type reference, a cast, or a call with a fitting argument count. Many of the decisions branch on enum values whose types have no names worth reading. `_g1550` holds Local, ClassLevel and Global. `_g1302` holds Round, Square, Angle and Curly. `_g0` holds CSharpCode, VBnetCode, CPlusCode and JavaCode. `_g1551` holds Fields, Properties and Methods. `_g902` holds Disable and CustomAssemblyCode. Reading a condition like `scope == _g1550.Global` means looking up what the type is every time.

The need is consistency as much as readability. The neighbouring files that change along with this one already compare against `BracketType.Curly`, `CodeLanguage.VBCode`, `CommentKind`, `WarningHelper` and `LineBlockUtilities`. The comment-splitting code moves from `ToJavaCodeType.VisualBasic` to `CodeLanguage.VBCode`. Another caller moves from `_g0.VBCode`. So the language enum is being reached under several spellings, and this file's `VBnetCode` is probably one more variant that has to line up. I rename every use here to the descriptive types: Scope, BracketType, CodeOrigin, CodeLanguage and MemberCategory. The parenthesized-cast check becomes `LineBlockUtilities.IsParenthesizedCast`, matching where the other block utilities now live.

I am renaming rather than wrapping. I could add aliases or keep the old names next to the new ones, but that leaves two ways to say the same thing, which is exactly the problem. The rename is mechanical at each site. The branching, string tests like "typeof(", "GetType(", "::typeid" and ".class", and the argument-count logic in `_g908` should stay exactly as they are.

One spot needs care. In `_g906` the qualifier check tests `systemMode == _g902.Disable || systemMode == _g902.CustomAssemblyCode` before looking at a qualifier starting with 'S'. I am writing that as `CodeOrigin.SystemAssemblyCode || CodeOrigin.CustomAssemblyCode`. This is only correct if the member formerly called Disable is the one meaning system assembly code. I still need to check the enum definition and confirm the underlying value is the same, and not a separate member that happens to sit alongside. Otherwise the 'S'-prefixed qualifier handling silently changes for one origin. The same check applies to VBnetCode versus VBCode. Both `_g1697` and `_g1698` are compared against it, and every comparison has to hit the same member that the other files now use.

Beyond this file, every caller that passes a scope, origin or member category into `_g904`, `_g905`, `_g906` or `_g908` has to use the new types, because the signatures change. The enum declarations and the `_g1303` bracket helpers have to take `BracketType`. Those are in the files not shown, and I need to confirm each one compiles against the new names. The helpers `_g1303`, `_g1689` and `_g1931` keep their current names here, and so does the filter type `_g894`. I leave them alone in this pass.

A test should pin down that matching is unchanged across the renamed branches. One case is a Global-scope hit that is skipped when unqualified. Another is a ClassLevel hit that fills `owner`. Others are C# `typeof(X)`, VB `GetType(X)`, C++ `X::typeid` and Java `X.class` being recognised as type references. A call with arguments should be rejected for Fields but accepted for Methods within the argument limits. Last is the 'S'-qualifier path for both system and custom assembly origins, which is the case most likely to expose a wrong member mapping.